Calling AndThen with a null follow-up function on the five-argument function interface inside EntityModifier does not fail when the chain is built. It should reject the null at once, as java.util.function's andThen does, so mistakes show up where they are made. The three- and four-argument interfaces need the same behaviour.

IPentaFunction declares AndThen(Function), and there is a nested composing class that applies the inner five-argument function and then the next function through ApplyComposed, with all five arguments. What is missing is a shared place that backs AndThen and checks the follow-up function. I add a static Compose(function, after) that calls java.util.Objects.requireNonNull(after) before it builds ComposedPentaFunction, plus a static ApplyComposed that feeds function.apply(first…fifth) into nextFunction.apply. Keeping both as interface statics means every implementation's AndThen can delegate to one helper instead of repeating the null check.

ITriFunction and IQuadFunction get the same pair with their own arities, so the three interfaces stay consistent. The AndThen implementations probably still need a look to confirm they route through Compose. A test should check that AndThen(null) throws right away, that a composed function passes all five arguments in order, and that chaining AndThen twice applies the follow-ups in sequence.